The generated proxy constructors in this add-in project give the same local variable different names from file to file. It holds the result of querying the incoming contract for IRemoteObjectContract, and it is called `target` in some places and `contractToQuery` in others. Neither name says what the value actually is, and `contractToQuery` suggests the opposite of what it holds. Anyone reading or diffing these proxies has to work out each time that the local is the same thing. The constructors should use one clear name everywhere. Behavior must stay exactly as it is.

Each proxy constructor follows the same sequence. It null-checks its arguments, then calls `contract.QueryContract` with the assembly-qualified name of `IRemoteObjectContract` and casts the result. It clears `this.remoteType`, wraps the cast result in a new `RemoteObject` together with `typeInfrastructureManager`, and assigns `RemoteType` from `RemoteObject.GetType()`. In this file the three constructors call the casted local `target`. Elsewhere in the project the same local is `contractToQuery`. That name is misleading, because by that point the querying is already done and the value is the query's result.

I'll rename the local to `remoteObjectContract` in all three constructors here. It names both the interface and the role of the value, and it makes the line that builds the `RemoteObject` read naturally. I'll apply the same name in the other proxy files so the generated pattern is uniform again. Other options were to keep one of the existing names or to inline the cast into the `RemoteObject` constructor call. I'm not choosing inlining: the cast line is already long, and a named local is easier to inspect while debugging.

This is purely a local rename, so ordering and semantics don't move. The null checks still run before the query, so a missing argument still reports the right parameter name. `this.remoteType = null` still comes before the `RemoteType` assignment, which matters because the setter only stores a value while the field is null. The existing comments describe those constraints, not the variable, so they can stay as they are.

The main edge case is name collision. I need to confirm that no constructor already has a parameter, field or other local called `remoteObjectContract`. A clash would either fail to compile or silently shadow something. The field is `remoteType` and the properties are `RemoteObject` and `RemoteType`, so the new name looks free here, but each file needs a quick check. I also need to catch every use of the old local in each constructor. In the lines I'm editing there are exactly two per constructor: the declaration and the argument to `RemoteObject`. If any generator template produces this code, it probably needs the same rename so a regeneration doesn't bring the old names back, and that is worth a look.

No test needs to change its expectations, because nothing observable changes. Existing tests should still confirm three things. A null `contract` or `typeInfrastructureManager` throws `ArgumentNullException` with the correct parameter name. A valid contract produces a non-null `RemoteObject`. `RemoteType` comes out as the expected narrowed type. A successful build across all proxy files is the main check that no stale reference to `target` or `contractToQuery` remains.